Several game scripts use misspelled or meaningless local names, such as alpha2 in the goal HUD animation. A reader cannot tell what these values mean without working them out. Rename them to say what they hold, without changing any behaviour.

In GoalHud, the phase alpha runs the HUD move only once alpha passes 0.2. The value (alpha-0.2f)/0.8f is then fed to both Vector3.Lerp calls, for position between goalFrom and goalTo and for scale between scaleFrom and scaleTo. Its name, alpha2, says nothing and invites confusion with alpha itself. I'll call it moveProgress, because that is what it is: the fraction of the move that is done. The existing comment's example (alpha 0.6 gives 0.5, halfway) should use the new name too.

This is a pure rename. The formula, the alpha > 0.2f guard and the color fade on !took stay exactly as they are. The same cleanup goes through the sibling scripts, such as destroyProgress in FlipObject and the mousePos parameters. Each renamed identifier must be updated at every use, or the project won't compile. There is no new behaviour to test, so a clean build and an unchanged goal animation are the checks.